A new project keeps the placeholder id "null_project" even after its author signs in, so it can't be published under an id of its own. Saving for a test run or a publish also leaves out the map file list (Map.bin) that publishing uploads. Both should be in place after a save.

Right now the save path writes Story.data, Game.bin and Story.bin under whatever ID the project header holds. For a fresh project that is still "null_project", and nothing ever replaces it. It also clears IsNeedMakeData before it writes the game data and never produces Map.bin, so a publish has no file list to upload. I give the project a fresh Guid ("N" format) only when the ID is still "null_project" and TempVar.uInfo is set. A project saved while signed out keeps the placeholder until a later save happens while signed in. The assignment has to come before saveEntity so Story.data keeps the id. It also has to come before the DeepCopy, so that Game.bin for a test map is written with the same id.

Then, after Game.bin and Story.bin are written, I call MakeMapbin when IsNeedMakeData is set, and only afterwards reset the flag. A plain save does no extra work. Tests should sign in first and then save, so the project gets a real id. The old-style publish test should set TestMapID to -1 and IsNeedMakeData to true, save, and check that MakePack's IsToPackGameInit succeeds. The cloud file list should be checked after signing in again.